The iterator helpers for the native datum map have opaque, letter-coded names (Dve, Dvf, Dvg, Dvh suffixes). Worse, the three node link accessors are misnamed. The one called "left" reads the right child, the one called "right" reads the parent, and the one called "head" reads the left child. That makes the in-order walk in the increment routine look wrong when it is correct, and makes it easy to break. The helpers should get names that say which container they serve and which link each one reads. Behaviour stays exactly as it is.

The datum map helpers cover begin, end, dereference, increment, equality and inequality on a const_iterator, plus node-level accessors. The node accessors read a nil byte at offset 73, links at offsets 0, 4 and 8, and the datum value at offset 16. The logic is an ordinary red-black tree walk. Begin takes the head node stored at map+24 and follows its offset-0 link, which is the leftmost element. End uses the head node itself. Increment goes to the minimum of the right subtree when that subtree is not nil. Otherwise it climbs through parents while the current node is its parent's right child. The minimum search keeps following the offset-0 link.

The names contradict this. GetDvfLeftLink returns the offset-8 slot, yet increment uses it as the right child. GetDvfRightLink returns offset 4, yet the climb uses it as the parent. GetDvfHeadLink returns offset 0, which is the left child. A reader who trusts the names sees increment descend into the left subtree and decides the walk is broken. The suffixes themselves say nothing about the container.

I want names that describe the role of each piece, not its current name. The offset-0, 4 and 8 accessors become GetDatumMapNodeLeftLink, GetDatumMapNodeParentLink and GetDatumMapNodeRightLink. The value accessor becomes GetDatumMapNodeDatum and the nil accessor becomes GetDatumMapNodeIsNil. MinDvfNode becomes FindDatumMapMinNode. The map-level GetDveHeadLink becomes GetDatumMapLeftmostLink, because it returns the head's left link and not the head. The iterator functions become Begin, End, Deref, Increment, Equals and NotEquals DatumMapIterator, and the aux-base resets are named after their types. I considered adding a comment beside each old name instead. That would leave the misleading identifiers in every call site, so I am renaming. I am also not changing any offsets or pointer arithmetic here. This is purely a naming change, and mixing in a layout cleanup would make it harder to confirm that nothing moved. The overlay and word-tree helpers elsewhere are getting the same kind of renaming, using left/right/parent link terms, so these names should match that vocabulary.

The main risk is a swapped name. Renaming "left" to "right" across many call sites invites a slip that still compiles, because every accessor has the same signature. I will rename by role, check that each accessor keeps its offset, and confirm the call sites line up. In increment, the right-subtree check and the min descent must both use the offset-8 accessor. The climb must read the parent through offset 4 and compare against the parent's offset-8 slot. The min search and the leftmost link must both use offset 0. The comments that point to IncrementPlNode and MinPrNode describe the same walk, so they stay.

Callers of the old names outside this file, probably wherever datum maps are enumerated, need the new names. The compiler will flag any I miss. Because the signatures are identical, a missed rename can only cause a build error, never a silent change in behaviour. Any swap would have to happen inside the renamed bodies themselves, which is why I check those by hand.

A test should fill a datum map with several entries and iterate from begin to end. It should assert that every element is visited exactly once, in key order, and that dereferencing gives the expected datum. It should also check that on an empty map begin equals end, so NotEquals is false at once. Those checks would catch any accidental swap of the left, right or parent accessors.